Aligning the part to the machine from three probed points has to leave the workpiece both holding a correct CAD-to-machine transform and marked as aligned. Today that "aligned" mark is set only as a side effect of a redraw notification. Alignment state should not depend on redraw.

Right now `CADToMachineTransformUpdated` in `CADSystem` does two jobs. It sets `_wptProperties.TransformCADToMachineSet` when `isSet` is true, and it notifies `_CADControl`, redraws volumes and grid on `_CADControl` through `ShowCurrentVolumesAndGrid`, and resyncs the live probe position. The summary describes it as a redraw hook, so marking the alignment as set there couples workpiece state to a UI notification. I am taking the flag assignment out of that method. The flag then has to be set wherever the transform is actually established, probably in the path behind `SetCadTransformFromPlanePoints`, or in the `TransformCADToMachine` setter. I still need to check which of those, and whether other callers relied on the old side effect.

The test pins the behaviour from the outside. It loads a part and aligns it from three points, with machine X running along the part's Y axis. It asserts that the call returns true and that `TransformCADToMachineSet` is true. It also checks that `MachineToCad` maps machine (0,5,0) to CAD (5,0,0). Comparing `ToString()` output avoids any reliance on how `CoOrdinate` implements equality.